Two faults in the IPC client. When the IPC server cannot be created, Init silently swallows the error, and every later SendToClient then does nothing with no explanation. Command strings with empty fields also get mis-parsed, because later fields slide into the wrong positions. Both should behave predictably.

Right now Init wraps the construction of IPCServer, and the read of its _remotingObject, in a try with an empty catch. If anything fails, _remotingObject stays null. Each SendToClient then silently does nothing, and the caller has no idea why. I'd rather let the exception go through to whoever calls Init. They can decide how to handle it and will see the real cause. Logging inside the catch would still leave the object half-initialized, so I don't want that. Callers of Init probably need a look to confirm they can handle a throw.

The command parser splits commstr on "*,*" with RemoveEmptyEntries. An empty field disappears, and every later field shifts left into the wrong index. Switching to StringSplitOptions.None keeps each field at its position. Missing trailing indexes still fall into the existing catches and become empty strings. A test should check that a command with an empty middle field puts the later fields at their proper indexes. A second test should check that Init throws when IPCServer construction fails.